After a contact or currency is picked in the double-entry form's combos (DataCombo2 and DCValute), the box can show an object's type name, such as a data row type, instead of the readable entry. It should show the same label as the dropdown list. The same fix is needed in the other movement forms.

Right now, after a committed selection, each handler stores SelectedValue and then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember set. If so, SelectedItem is a row object, and its ToString gives the type name rather than the display column. That is what ends up in the box. GetItemText asks the ComboBox to format the item the way the list does, honouring DisplayMember. I prefer it to reading a named column out of the row, which would tie every handler to a particular column name.

GetItemText also returns an empty string for a Nothing item instead of throwing. That matters where a handler has no null guard. The same pattern appears in several other forms, and I'll change them all. Some of those later overwrite Text with a CaricaValore lookup, and that overwrite still wins. A test should select a contact and a currency and assert that Text equals the displayed label, not a type name.